The coloured log box lets a styled font carry over to later text. After a message is written with a special font, every later message shows in that font and not in the control's normal one. The control's timer is also never cleaned up when the control is disposed. Later output should go back to the default font, and disposal should release the timer.

In the append method that takes a font and a colour, I set SelectionFont and SelectionColor, call AppendText, and then reset only SelectionColor to ForeColor. The comment there admits the font is left as it is. In a RichTextBox the selection formatting at the caret carries over to whatever is typed next. So any later plain append picks up the bold or other font that was last used. The fix is to also reset SelectionFont to Font right after the colour reset, the same way the colour is restored. Then I change the comment to say both are reset. I'll check that the colour-only overload doesn't depend on the font sticking.

Separately, the constructor creates and starts _timer, and nothing disposes it. Its Tick handler, Timer_Tick, calls EmptyQueue. If the timer is left running, it could probably tick on a control that has already been disposed. I'll override Dispose(bool) so that when disposing is true it disposes _timer, and then calls base.Dispose. A test should append styled text, then plain text, and assert that the plain text's font equals the control's Font.